Renaming an output time zone, or saving one without changing its name, fails with "The Name specified is already in use", because the record clashes with itself. Only other live records in the same partition should count as clashes, so that editing an existing time zone works.

Right now the name check lowercases newName and asks whether any OutputTimeZones row has the same PartitionId, a null DeletedOn and a lowercased Name equal to it. Nothing in that query excludes the record being validated. So when someone submits a record's current name, even with only a change in case, the record matches itself and the "already in use" ValidationResult comes back on the Name field. The comment above the check even says so outright. I'll add a condition that a.Id differs from record.Id. That is narrower than skipping the check whenever the name is unchanged, which would miss a case-only rename that clashes with a different record. I'll also reword the comment.

Edge cases: for a brand-new record, Id is probably a default value that no stored row has, so all matches still count, but that needs a look. Deleted rows and other partitions stay ignored. Tests should show that saving a record under its own name, including a case change, passes. Tests should also show that taking another live record's name in the same partition, in any case, still fails.